Two test classes each write an archived object by hand. One is T9AndUValueTests, which has a private Store helper. The other is SystemDataTests, which inlines the same steps. Each emits the new-class tag as CArchive::WriteObject does, then calls the object's Serialize. I want one shared way for tests to write an object into an already-open archive, so the tag format lives in one place and a test can write several objects into one archive.

Today T9AndUValueTests has a static Store(path, cls, ob, serialize) helper. It opens its own archive and puts the 0xFFFF marker, a schema word of 1, the class name's length and then its characters as bytes. It then calls the Serialize pointer it is given and closes the archive. SystemDataTests repeats that tag-writing block inline inside a loop, because it writes several objects into one archive. Store owns the open and close, so it cannot serve that loop. The duplication is the real problem: a fix to the tag layout would have to be made twice.

I'll put WriteObject(CArchive* ar, string cls, void* ob) on the shared Driver class. It takes an open archive rather than a path, and it looks up Serialize itself through Mfc.Fn(ob, Slot.Serialize) instead of making callers cast the slot. Callers then open and close the archive around it.

In COParamObjectRoundTripsItsElevenBytes the local `ar` is now declared on the write side, so the read side reassigns it rather than declaring it again. The existing round-trip assertions keep pinning the behaviour: bytes 4 through 14 must come back through Module1.knm. In SystemDataTests, reading back the several objects written by the loop covers the shared helper.